The popup button control, OpPopupButton, has no part in the shared error-reporting contract that other editors already have, OpRadioButton among them. Forms that show validation errors across their controls cannot handle it like those editors. The file also still imports Priteno namespaces that have moved to Optima. It should build against the Optima namespaces and take part in error display like its sibling editors.

OpPopupButton is a PopupContainerEdit. It implements IDefaultActionPerformer, IGlobalResourceBackgroundImage, IReadOnlySupportExtended, IEnterSensitiveControl, IEditValueControl and ILockable, but not IErrorControl. OpRadioButton already lists IErrorControl, so the popup button is the odd one out. The imports are also stale. Priteno.Common.Logic, Localization, Skins, Controls.Extra and Infrastructure.Accessibility no longer resolve where the code expects them, because those types now live under Optima.Common. I am replacing Logic and Accessibility with their Optima equivalents, dropping the Localization, Skins and Controls.Extra imports, and adding the chain of Optima.Common using directives (Optima.Common, .View, .View.WinForms, .View.WinForms.Controls), the same set the other migrated files get. The type-specific aliases at the top stay, so the interface names keep binding to the Optima types and do not clash with same-named types in the Priteno namespace this class still sits in.

Adding IErrorControl to the base list means the class has to satisfy its members. Whatever the interface requires still needs a look. The control may already have suitable members, or I may need to add them, probably backed by the DevExpress ErrorText/ErrorIcon that the editor already has. Before committing I need to confirm that the removed Localization and Skins imports are not used anywhere else in the file. A test should check that an OpPopupButton can be cast to IErrorControl and that setting an error through it shows up on the editor, the same way it does for OpRadioButton.